The Active Directory helper methods in the policy utilities create `DirectoryEntry`, `Domain` and `DomainController` objects and never dispose of them. Looking up a user's distinguished name from a SID, checking Domain Admins membership, and finding the domain controller name each leave unmanaged LDAP connections and COM handles open until the garbage collector gets to them. In a long-running policy process that calls these often, handles pile up and connections can run out. Every directory object these helpers create should be released as soon as the lookup finishes, and results and behaviour should stay the same.

Right now the SID constructor builds a `DirectoryEntry` from an `LDAP://<SID=...>` path, reads `DistinguishedName`, and drops the entry. The Domain Admins check chains `Domain.GetCurrentDomain().GetDirectoryEntry()` inline, so neither the `Domain` nor its entry can be disposed. It then opens the group entry and walks its `member` property. `GetDomainControllerName` does the same inline chaining on `DomainController.FindOne(...).GetDirectoryEntry()`. All of these types are disposable and wrap native ADSI resources, so every call leaks until finalization.

I'll wrap each object in a `using` block scoped as tightly as the logic allows. The inline chains have to be split into named locals so that each intermediate object gets its own `using`. For the domain SID I declare `DomainSIDObject` before the block and assign it inside. That works because `SecurityIdentifier` copies the byte array, so it stays valid after the entry is disposed. The same reasoning holds for `userDN` and `name`, which are plain strings. The foreach over `member` goes directly under the group entry's `using`, because the property collection is read from the live entry and must not outlive it. I could have used try/finally or called Dispose by hand, but stacked `using` statements keep the code flat and still release everything if a property read throws. A missing property that causes a NullReferenceException, for example, no longer leaks.

The searcher helper in the policy namespace has the same problem and also needs its `DirectorySearcher` and the `SearchResultCollection` from `FindAll` disposed. Other files probably deserve the same review. A test should check that each method still returns the same DN, admin result and controller name, and that repeated calls in a loop don't increase the handle or connection count.